The statistics pane shows the wrong tournament and race number. Every race within a tour reads one higher than it should, and the last race of each tour appears as race 1 of the next tour. That wrong tournament can also be written into the saved MaxTournament. Tournament and race numbers should match the player's actual progress.

Right now the tournament is computed as (MaxRace / 5) % 10 + 1 and the race as MaxRace % 5 + 1. That treats MaxRace as if it counts from zero, but it is probably a 1-based race number. At race 5 the pane shows tour 2, race 1, when it should be tour 1, race 5. Race 37 shows race 3 when it should be 2. The wrong tour also feeds the check that raises PlayerDataController.MaxTournament, so a player finishing a tour's last race gets credited with the next tournament too early. The fix is to subtract 1 from MaxRace before both the division and the modulo. This keeps the 1..5 and 1..10 ranges without special-casing the multiple-of-5 boundary.

One edge case: with MaxRace 0, C# truncation gives tour 1 but race (-1 % 5) + 1 = 0, so I should confirm MaxRace never reads 0 here. Any MaxTournament values already raised by the old code stay as they are. The comment for race 37 needs updating to say 2. Tests should pin races 1, 5, 6, 37, 50 and 51 to tour/race pairs 1/1, 1/5, 2/1, 8/2, 10/5 and 1/1.